In StartServer and StopServer, the variable holding the per-user Run key is named localMachine, although the key is opened from Registry.CurrentUser. The name misleads anyone reading or changing the autostart logic into thinking it writes machine-wide settings. The variable should be named for what it actually holds, with behaviour left exactly as it is.

Today StartServer launches InstallPath.StreamingServerExe with "-start", then opens Software\Microsoft\Windows\CurrentVersion\Run under Registry.CurrentUser for writing. If the key exists, it sets the "StrmServer.exe" value to the executable path. StopServer sends "-stop", polls IsServerRunning every 500 ms until it is false, then deletes that value without throwing if it is missing. Both methods keep the key in a local named localMachine. That name suggests HKEY_LOCAL_MACHINE and could lead someone to assume admin rights are needed, or to "fix" the hive. The code is correct; only the name is wrong.

I'll rename the local to runKey in both methods, since it names the key by its role rather than by a hive. I'll leave the hive, path, value name, null checks and OnPropertyChanged calls alone, so nothing a user sees changes. Disposing the key or merging the two lookups into a helper are separate concerns and out of scope here. Because the change is a rename within each method, no other code needs touching. Existing tests that check the Run value is set on start and removed on stop should still pass.